Calls to the video unit's extended command interface pass bare numbers such as 8192, 8193, 8194, 8201 and 20481 as the command code. Nobody can tell from the call which command is meant: starting or stopping streaming, sending a request string, reading configuration, or applying network settings. The same numbers appear in several files, so a typo or a wrong code is easy to miss in review. Every call should name its command, so the code reads clearly and mistakes stand out. What the unit receives, and how callers behave, must stay the same.

Every call to ExtendCommand in this file, whether through this.VPUControl or this.ctrl, passes a literal integer. 8193 stops streaming, and its reply is cast straight to ResultCode. 8194 sends a request string such as evCmd or cmd, and its reply is read as an object array with the ResultCode first. 8201 reads the recording channel list, and 8202 reads the camera connection state. Elsewhere the same pattern uses 8192 to start streaming, 8196, 8198, 8199 and 8200 for GPI, GPS, radar gun and camera mode queries, and 20481 for network settings. Only the surrounding comments or exception messages say what each number means. That is the real problem.

My plan is to give every call a named value cast to int: ExtendCommandType.InitLiveBE, ExitLiveBE, SendRequest, GetGPIConfig, GetGPSConfig, GetRadarGunConfig, GetCameraMode, GetRecordingChannel, GetCamConnectState and SetNetworkSetting. The same codes appear in many files, so one shared enum is a better fit than private constants in each class. Private constants would copy the magic numbers again in new places. The cast is needed because ExtendCommand takes an int. The value behind each name has to equal the literal it replaces, and I still need to check each one against its number before relying on it.

The arguments and reply handling do not change. Stop and start streaming still cast the reply directly to ResultCode. The request and query calls still index result[0]. The lock around the stop call, the exception texts and the logging stay as they are. The only risk is mapping a name to the wrong number. The values sit close together, and 8195 and 8197 appear in none of these calls, so off-by-one mistakes are easy to make. I will go over every file that still uses a literal code, including the ones not covered so far. In the offload routine I am also renaming vague locals such as flag, flag2 and array to autoMode, httpErr, hddFull, uploadList and feFiles, with no change in logic.

A test should check that each enum member cast to int equals its old literal, and 20481 for SetNetworkSetting most of all. Where a fake VPUControl is available, it should record the code each operation sends. Stopping streaming should still send 8193, and a lid-open check should still send 8194 together with its command string.